Printing from the print preview does not give a correct page. The preview shows the report fine, but when the user presses the print button in frmPreview and confirms the printer dialog, what reaches the printer lacks the cell text the preview showed. A preview that cannot print is of little use, so the print button should send the same report to the chosen printer, with every cell's text on the page. This should also be covered by an automated test that prints to a real queue and checks the output for the text.

Today frmPreview handles the print button by showing PrintDialog and, on OK, calling PPC.Document.Print(). The document the print preview control uses probably still has the controller that the preview control set on it, so that job likely goes through the preview path instead of to a printer. The fix is to save PPC.Document.PrintController, put a StandardPrintController in place for the Print call, and then restore the saved controller so the preview's pages keep working afterwards. Making a second, separate document just for printing would duplicate the page setup, so swapping controllers on the same document looks simpler.

The second cause is in the Draw code. Each cell's text is drawn into a RectangleF built from iLeft, iTop, iWidth and iHeight, using a default StringFormat. On a printer's page that rectangle can clip the text away completely, even though the screen shows it. I will build the StringFormat with StringFormatFlags.NoClip so the text survives. The alignment handling that follows, where 0 means Near, 1 Far and 2 Center, stays as it is.

The test should cover the whole user flow. It calls Upgrade.Create().UpgradeNew() on a fresh TestDb, because Begin only creates the print tables once per process. It then drives the dialogs: add a template, pick all titles, save it as 库存列表, preview, print, confirm OK, and exit. Next it calls Preview.Begin with a single row containing "BOLT-M8" and checks that no messages appeared. The PDF queue from test.sh writes each job into ~/PDF, with the home folder read from /etc/passwd. The test polls up to 60 times for a non-empty PDF written since the start, waits a little, runs pdftotext, checks for "BOLT-M8", and then deletes the file.